The sound manager has three rough edges. Master volume loading throws when no default mixer group is assigned. Stopping all channels leaves them marked as paused, so a later resume can misbehave. Switching the default mixer group keeps the snapshots from the old mixer, so fades and mute transitions target the wrong mixer. Each of these should just work.

LoadMasterVolume dereferences defaultAudioMixerGroup unconditionally, and its comment says it requires the group to be assigned. A scene without a mixer group therefore gets a null reference on startup. Silently skipping the master gain when there is no group is the sensible behaviour, since there is nothing to apply it to, and I will update the comment to say so. In the stop-all loop, non-independent channels get source.Stop() and lose their clip, but their Paused flag is left as it was. A channel stopped while paused probably still looks paused to any resume logic, which could then try to unpause a channel with no clip. Clearing Paused next to the Stop call keeps channel state consistent. Independent channels are still skipped, as before.

When the default group is switched by name, the code reapplies master gain and reroutes channels, but snapShots still refers to the previous mixer's snapshots. I will rebuild the array from the new group's mixer: "Default", plus "Silent" when that mixer has one. Code that indexes snapShots probably needs checking for the one-element case. A mixer without "Default" would yield a null entry, which still needs a look. The switch also still indexes [0] on FindMatchingGroups without a check. Tests should cover startup with no group assigned, stop-all clearing Paused, and the snapshot array after a switch, with and without a "Silent" snapshot.